The data sources page shows the wrong names. A data source can show up under the name of a menu category that has the same id and was renamed in the page editor. A folder renamed through the folder editor still shows its old stored name. Both should always be listed under their own names.

Deleting a data source that another source joins must also work cleanly. The delete should succeed, and the join should stay listed and be deletable afterwards. Other sources and charts must keep working. Exploring the broken join should give a clear "no such table" message.

Names on the data sources list are looked up as translations in tbl_Messages, keyed by an ObjectType taken from the MessageType enum. Today Datasource is 1 and Package is 7. Renaming a menu category in the page editor (api/DashboardPage/editMenu) probably writes its name under the same ObjectType 1. So a data source whose id matches a renamed category picks up the category's name. Folders have the opposite problem. api/Package/Edit writes the new name under Messages.ObjectType.Package, but the list reads under 7. That lookup probably misses, so the stored tbl_Packages name is shown instead.

The fix is to key each kind of item correctly. I won't special-case the lookups. Package becomes Messages.ObjectType.Package, so the reader can never drift from what api/Package/Edit writes. Datasource moves to 4, a kind I still need to confirm no other item uses. Translations already saved under the old numbers will no longer be found. I need to look at whether any code or data still relies on 1 or 7 for these items. I also need to update the enum's summary to say why each value was chosen.

The second concern is deleting a source that a join depends on. Deleting it must succeed, and the join must stay in the list returned by api/Datasources/Get. Other sources keep returning their rows, and charts on the shop data still load through api/ChartData/getData. The broken join should fail only when it is used. Exploring it should return a message containing "no such table" rather than an unhandled error, and the join itself must still be deletable through api/Datasources/Delete. I should check what the delete path and the join listing do today when a joined table is missing. That way, nothing beyond the join breaks.

The tests pin down both behaviours. The existing join test continues past the point where the join works. It deletes the joined source and checks all of the behaviour above, and it builds a chart with helpers from the chart tests. For that, AddChart, Level and Sum there need to become internal. A new test creates a data source and a menu category with the same id, grants the role a right on it, and gives the category a name through editMenu. It also creates a folder, renames it through api/Package/Edit, and then changes the row's stored name directly in tbl_Packages. The list must show the source under "own-name" and the folder under "own-folder-renamed". The category name and the stored row name must not appear.